Looping over the Redemption wrapper collections with foreach is broken. After one foreach over mails, address lists, recipients, stores, folders or search paths, the collection's COM object has been released and the wrapper can no longer be used. A second foreach over the same instance starts where the first stopped, so it usually yields nothing. Two loops running at once interfere with each other. Each foreach should always start at the first element, run independently of other loops, and leave the collection usable until the owner disposes it explicitly.

Right now `MapiItems`, `MapiAddressLists` and `MapiRecipients` each return `this` from both `GetEnumerator` overloads, and so do `MapiStores`, `MapiFolders` and `MapiAddressBookSearchPath`. The collection is its own enumerator, so every loop shares the one `m_Current` cursor. `GetEnumerator` never resets it, so a second foreach continues from wherever the last one stopped. The worst part is that foreach calls `Dispose` on the enumerator when the loop ends. Here that is the collection's own `Dispose`, which loops the release call until it returns 0 and then nulls the COM field. One innocent foreach therefore destroys the container.

The fix I want is an iterator that each call creates fresh: `for (int i = 1; i <= Count; i++) yield return this[i];`. The non-generic overload forwards to it. The compiler-generated enumerator has its own position and its own `Dispose`, which releases nothing. The indexer is already 1-based, matching Redemption. I considered making `GetEnumerator` call `Reset` and keep returning `this`, since the class already has `MoveNext`/`Reset`. That would fix the restart problem but not the `Dispose` release, and nested or concurrent loops would still collide. I'm leaving the classes' own `IEnumerator` members in place, because callers may use them directly. The class comments in the other files need rewording: a foreach now gets its own cursor, and only those explicit members share one.

Edge cases. `Count` is re-read on every iteration, so an empty collection yields nothing, and if items vanish mid-loop the loop ends early instead of indexing past the end. Each `this[i]` builds a new wrapper around a fresh COM item, as the indexer already does. Disposing those items stays the caller's job. Breaking out of a loop early now leaves the collection intact, which is the point.

While touching every `Dispose`, I'm routing the release loops through `Pelranix.GlobalInterfaces.ComRelease.Release` instead of `Marshal.ReleaseComObject`, so COM release goes through one helper. The `> 0` loops only terminate correctly if that helper returns the remaining reference count the way `ReleaseComObject` does. I still need to confirm that. The `Pelranix.Run` using appears to be unused after this and can go, though I'll check that nothing else in the file needs it. `MapiSession` creates its session through `new RDOSessionClass()` instead of `Activator.CreateInstance` with a hard-coded CLSID. Creation probably still needs Redemption registered, so I'll keep the comment neutral.

`MapiStore` gets an internal constructor taking an `RDOStore` that throws `ArgumentNullException` on null. The stores collection needs to build store wrappers, and its `DefaultStore` setter is broken today. It compares the wrapper to the COM object by reference and casts the wrapper to `RDOStore`. It should compare `EntryID`s through `ComObject` and assign `value.ComObject`. The new `MapiAttachments` and `MapiAddressEntries` collections follow the same shape from the start: no self-enumeration, a 1-based indexer, and the same release loop.

Tests should pin down five behaviours. Two consecutive foreach loops over one instance yield the same elements in the same order. `Count` and the indexer still work after a foreach completes or breaks early. Nested loops over the same collection each see every element. An empty collection yields nothing. Explicit `Dispose` still releases the COM object, and a second `Dispose` is harmless. For stores, setting `DefaultStore` to the current default must not write, and setting a different store must.